The trainer tab in the building UI has three problems. Once you start picking a party member to train, there is no way to back out without choosing someone. Party profile rows are spaced by the profile width instead of its height, so the grid looks wrong. Sorting skills by Cost compares the prices as text, so the order is wrong. Fix all three so training is usable.

In the party-selection branch, SelectPartyMember returns a Character when one is clicked and PlayerSelected is called. Otherwise nothing happens, so the player has no exit. I'll draw a Cancel icon button centred at the bottom of TabRegion and call PlayerSelectCanceled when it's pressed. It sits in the else branch, so a click that already picked a member won't also cancel. I still need to check that PlayerSelectCanceled exists and resets the selection state. The grid places two profiles per row via i / 2 and i % 2. The y step uses ProfileWidth where it should use ProfileHeight, so rows overlap or gap whenever the profile is not square.

The skill comparer sorts on the ColumnFormatter strings, which is fine for names. For cost it gives orderings like "100" before "20". Rather than rework the formatter or zero-pad the strings, I'll special-case the "Cost" column and compare x.Cost directly, respecting the ascending or descending mode. TrainerUI has the same comparer and needs the same fix. A test should sort costs such as 20, 100 and 5 both ways and check the numeric order.